The tracking tests exercise only the basic storm-track flow. PSTC Advanced, the tool that builds a track from two timed storm fixes, is not exercised at all, so a break would go unnoticed. A test is needed that follows a user through it. The user opens Advanced, which waits for the viewer's volume time. The user marks the storm now and at an earlier volume, and the motion (direction and speed) is derived from those two fixes. The Polygon and Storm Track buttons toggle their placefile sections. An Alt+numpad key moves a vertex to the cursor.

The test class already drives the basic tracker. It uses ConnectedMainMenu, the fake viewer's cursor and tilt commands, simulated hotkeys through Key, and checks on the generated Placefile. Advanced mode behaves differently. Clicking btn_advanced should ask the user to open the Product/Tilt Window, then wait until the viewer reports a volume time. Only after that does it put "Move Me to Storm" in the placefile. So I hook OnMessage and answer that prompt with a tilt line carrying a volume time five minutes before now, formatted HH:mm:ss.

Next comes the two-fix flow. Alt+Z captures the current fix. I wait for group_SMV to enable and check that lbl_currentTime matches the volume time. Then I tilt back 15 minutes and place the cursor about 10 km south-west of the first fix. Once "Move Me to Previous Position" appears, Alt+X captures the second fix. Done-ness shows as btn_Pathcast enabling while GetCursorLatLon disables. The motion should come from the south-west, so I assert stormMotion lies in a range from 220 to 230. Ten km over fifteen minutes is about 40 km/h, so after switching units to km/h I assert stormVelocity lies between 38 and 42. Ranges instead of exact values keep the test tolerant of rounding in the great-circle math.

For the toggles, I first assert the placefile has no polygon section. Then I click btn_Polygon and btn_StormTrack and expect the BEGIN POLYGON and BEGIN 15-MIN POINTS markers. That the tested order gives this result is something to confirm against the form's handlers. Alt+KP_1 after a cursor move should place a vertex at 35.6, -97.3; I look for that as text in the placefile. A final btn_StormTrack click should remove the STORM TRACK section.

This test leans on the harness running every body on one shared UI thread and disposing leftover forms after each body. Without that, the Advanced form's default instance would carry over between tests. Everything waits through WaitUntil, not sleeps, because the viewer replies asynchronously.